The pet's eating area goes by two names. The consumable drag handler still checks the old food-zone name, while the scene and zone handling call it the eat zone. Dragged food and training items should reset and hide correctly in the eating and training zones, under one consistent zone name.

Today `RestartItem` kills the "Moving" tween and then, only when the selected pet is in the train zone with `Training` set, or in the food zone with `Training` clear, goes on to restore `_rt`. `HideItemMesh` uses the same condition before it stores the mesh renderer in `_m` and sets `_resetCalled`. The condition depends on `&&` binding tighter than `||`, which is intended, so I keep it. The eating zone is probably being renamed to match the eat drop zone, so I point both checks at `Character.Zone.EatZone`. I am not keeping the old member as an alias, because two names for one zone is what causes the confusion.

Every other reference to the old name has to move too. In `UIItemsController`, `NoItemDetected`, `ShowItem`, `ConsumeItem` and `RefreshItems` use it as an early-return guard. A test should drag a food item in the eating zone with `Training` false and check that it resets and its mesh hides. It should also check that nothing happens in the train zone when `Training` is false.